Several level scripts use local and field names that misstate what the values hold. The fruit script has a flag called `isLast` that actually marks the fruit reaching its Late window, a doubled "TimeTimeSamples" in two sample fields, and a misspelled `percylate` for the flight progress fraction. Other scripts use `score`, `imgWeight`, `scale` and `totalIndex` in the same misleading way. I want these renamed so each name says what the value is: a progress fraction, a timing bin, a width, a count. Behaviour must stay exactly the same. Readers currently have to work out each meaning from the arithmetic, and the names invite mistakes.

In the fruit class, `Update` checks whether the current frame has reached `startGoFrame + stateLateStartValue`. When it has, it sets `currentState` to `State.Late`, and the first time this happens it removes the object from the check list through `LevelController.Instance.RemoveCheckObjs`. The boolean that guards this one-time removal is called `isLast`. The fruit is not "last" in any sense, though. The flag only records that the Late branch has already run, so `isLate` describes it accurately and matches the `State.Late` it sits beside.

The two fields `startGoTimeTimeSamples` and `startFinalTimeTimeSamples` repeat "Time" for no reason. They hold `GetTimeSamples4Frame` results for the launch frame and for the launch frame plus `stateFinalStartValue`. I'll name them `startGoTimeSamples` and `startFinalTimeSamples`. The local `percylate` is the fraction of that span that has elapsed, computed from the current time samples. It drives the Lerp of position, the 0–720 degree rotation, and the sprite frame index. The surrounding comment already calls it progress, so `progress` is the natural name. I'm choosing plain renames over new helper methods or properties on purpose: the aim is readability with zero behavioural risk, and adding helpers would widen the change beyond what is needed.

The fruit script is not the only place with this problem, so the same pass covers several other files. `Level1Slap` calls its elapsed fraction `prossTempValue`, which also becomes `progress`. `TeachingDot` calls its loop fraction `scale`, and that name shows up in a comment in `Start` as well, so the comment has to change too or it will point at a name that no longer exists. In the Level3 controller, `score` is really a 3-frame release bin and not a score, so `releaseBin` fits, and `totalIndex` is a sum, so `total`. In the Level8 controller, `inputEarly` becomes `upScoreIndex`, which matches the text it already logs, and `num` becomes `count`. In `Level5Background`, `imgWeight` is clearly meant to be a width.

Most of these are locals, so renaming them cannot reach beyond their methods. `isLate` and the two sample fields are private members, because they have no access modifier, so nothing outside the class can depend on them. `imgWidth` is declared private. None of the renamed fields is public or marked `[SerializeField]`, so Unity serialization and scene data are not affected. I'll still search the project for each old identifier, in case a string, a log message or an editor script refers to one of them. I'll leave `inputUpEarlyTimeSameple` alone even though it is misspelled: it lives on another type, and renaming it would be a broader change that deserves its own look.

There are edge cases to keep intact. The division in the progress calculation must stay identical, including the fact that it is not clamped. In the fruit's sprite mode that fraction is multiplied by twice the sequence length, and in `TeachingDot` the position relies on Lerp to clamp values past the end of the loop. The Level3 bin still uses FloorToInt, and the Level8 index still uses RoundToInt. I must not let these converge while editing nearby lines.

Since nothing should change in behaviour, the check is that the project compiles and that a play-through of each level behaves as before. That means the fruit is removed exactly once when it enters Late, flight progress and fade timing are unchanged, and scoring produces the same best/normal/miss outcomes. If there are any timing-bin unit tests, they should pass without modification.